On a laboratory reservation sale line, when an article is picked through the branch that fills the label from the article record, the line's reference id is always saved as 0. The line then has no link to its reference. It should carry the real id of the reference typed in the "Référence" cell.

In this else branch of the vente_ultraGrid handling, the active row gets its "Libelle" from rech_article, looked up by art_id. The "ref_id" cell, though, is hard-set to 0. So whatever is in the "Référence" cell, the row is stored without a valid reference key. The fix is to look up ref_article in the same search dataset (rech.gestion_commercialeDataSet1), filtering ra_ref on the text of the "Référence" cell, and take ra_id from the first match. This follows the Select(...)[0] pattern already used for the label and PU.

The risky edge cases are the lookup itself. If no ref_article row matches the typed text, indexing [0] throws, just as the art_id lookups would. That still needs a look, possibly a guard. The ra_ref filter is built by string concatenation, so a reference containing an apostrophe would break the Select expression. It also needs checking that ref_article is filled in rech's dataset at that point. A test should confirm that ref_id equals the ra_id of the matching reference and is no longer 0.